When a user finishes the Reiss plugin setup and confirms, the registration check and the saving of settings run while the window's UI thread is tied up. The setup window stops responding until the server answers, which can take a while or hang entirely on a slow or unreachable server. The registration and save should run in the background so the window stays responsive. The success and error notifications should still appear as before, and the window should still close after a successful setup.

The confirm command already uses Observable.StartAsync with a Task.Factory.StartNew body on RxApp.TaskpoolScheduler. But the first thing that body does is call _appRouter?.Dispatcher.Invoke and put all its work inside that delegate. That work is building the ReissConfiguration, calling IsRegistration, calling _configurationService.Save, showing the notification and closing. So the background task only hops back onto the UI thread, and the network-bound IsRegistration call blocks the dispatcher. There is also a quiet edge: if _appRouter is null, the null-conditional call skips the whole body, and nothing is registered or saved.

I want to invert this. The try/catch, the configuration build, IsRegistration and Save all run directly on the taskpool thread. Only the parts that touch the UI go through Dispatcher.Invoke: the success notification and the error notification in the catch. I use Invoke rather than BeginInvoke so each dialog still shows before the code continues, which keeps the old order of notification then close. For closing, I call the view model's own Close() instead of _appRouter?.Close(). I still need to check that Close() marshals to the UI thread itself or is safe to call off it, because it now runs on a background thread. Logging through _logger now runs off the UI thread, which is fine.

The ArgumentException thrown when IsRegistration returns false is still caught in the same block, so the error path behaves as before. It is just no longer inside the dispatcher. A test should pin down that IsRegistration and Save do not run on the dispatcher thread. It should also check that a successful registration saves, notifies and closes in that order, and that a failed registration notifies the error, logs and does not save.